The Solsalio client does not compile. The Orders form and the DosePatientRx forms are split across several partial-class files, and the same fields are declared in more than one part; iCurrentDoseType, for example, appears in two Orders files. Several files also import the Structures type as though it were a namespace. The client needs to build cleanly again, with the forms keeping the same controls and behaviour.

This part of Orders declares a block of members at the top of the class: iCurrentDoseType, iCurrentDrugType, iPhaseType, the day-of-week checkboxes and combos, txtDoseFrequency, the drug, dose, phase and schedule combos, two process-date calendars and a getter-only virtual PatientPhaseType. Another part of Orders also declares iCurrentDoseType, and the compiler rejects a member defined twice in one type. The other controls are probably declared again in the designer part as well. I will delete the whole block from this file rather than rename fields or merge files. Each field should be declared once, and the code here keeps using the same names, so the remaining declarations will cover it. Before deleting, I still need to confirm that every removed name, PatientPhaseType included, really exists exactly once in another part. If one does not, the build fails on a missing member instead of a duplicate.

The other Orders part and both DosePatientRx parts have the same problem, and I am clearing their duplicate blocks the same way. DosePatientRx's base types need to be named consistently across its parts, so they match. The using directives for Tortara.Framework.WebAPI.Core.Shared.Structures point at a type, so they become using static. The test is a clean build with no duplicate-member or bad-namespace errors, followed by opening Orders and DosePatientRx to check that their controls still bind and respond.